When a footer notifier handler hides the add-crop column, the stored `_eventArgs` keeps the CanExecute value from an earlier evaluation. Code that later reads it can still treat adding as allowed. That stale state should be cleared whenever the column visibility is re-evaluated.

Today the getter starts `addCropOverrideRightType` at `RightType.None` and notifies the crop footer notifier with a local `eventArgs`, whose CanExecute starts true. It then checks `eventArgs.CanExecute`. The field `_eventArgs` is never touched on this path. The current comment even says it keeps its previous CanExecute value when visibility is turned off. That leftover value is the problem. A prior "allowed" result survives a hide and can leak into whatever consults `_eventArgs` afterwards. I reset `_eventArgs.CanExecute` to false right after the notify call. The same line goes after the matching notify in the crop list code, so both places behave alike. I also update the comment to say the field is cleared too.

I need to confirm that `_eventArgs` is a separate instance from the local `eventArgs`. If it were the same object, the reset would always make the `if` fail. I also need to check whether the true branch sets `_eventArgs` back when the column stays visible. The reset is unconditional, so otherwise it stays false there as well. A test should pin both outcomes: after a handler sets CanExecute to false, `_eventArgs.CanExecute` reads false, and the visible case behaves as intended.